The dimension tool's view input misbehaves. Choosing the down-and-drag mouse setting does not give the down-and-drag window input. New dimensions are created on the Drawing layer when they belong on the Dimensions layer. Key presses can also reach a dimension tool that is missing or already finished. These are the same wrong-enum-member mix-ups seen elsewhere in the settings handling. Dimensioning should respect the user's mouse setting, place dimensions on their own layer, and ignore stray keys safely.

Right now the factory picks WindowViewInputDownAndDrag when MouseUsage equals DownMoveUpForClickMenu. That is the wrong setting, so a user who chooses DownAndDrag gets the other input class. The same kind of slip shows up in the selection factory, which tests AutoSelect instead of SingleSelection. It also shows up in the rubber-line switches and in NewDimensionTool's placement and orientation checks, so I'm fixing those in step. The three places that build a NewDimensionTool all pass m_page.Layers[DOM.HardLayer.Drawing]. Because of this, dimensions land among ordinary geometry instead of on HardLayer.Dimensions. Those three places are the IsDrawing path, the label setup, and On_FinishLine. I'll point each of them at the Dimensions layer and keep everything else the same, including the m_finalDimensionBehaviorOverride handling.

ViewInput_KeyPress currently returns early only when e.Handled is true. After that it works on m_dimensionTool, which can still be null before the first point, or already Finished after a manual-placement dimension completes. I'll also return when the tool is null or Finished. That is a guard, not a rework of the key handling. The new test fixture drives a page through a down-and-drag input subclass with keys and the stylus. It should pin down three things. The down-and-drag setting yields the down-and-drag input. A finished dimension sits on the Dimensions layer. Pressing keys with no active or a finished dimension tool does nothing and does not throw.